The jewel/equipment description panel can only place four attribute lines. An item with more first-level attributes (up to six) overruns the fixed position table and fails or drops lines. All six attributes should lay out neatly, three to a row, across two rows.

The jeweliPos field holds four fixed positions: three on the top row at x 63, 186 and -315, and a fourth at (63, -30). According to the field's own comment, GenerateDes indexes this array by row count, so a fifth or sixth attribute reads past the end. Since there are six first-level attributes, that limit is simply too small. The least invasive fix is to finish the second row in the same pattern, adding (186, -30) and (-315, -30), giving two rows of three. I'd rather do that than switch to computing offsets, which would change the existing placement. I also need to update the comment so it no longer warns about overrunning.

I still need to check GenerateDes itself. If it really indexes by row count rather than by attribute index, the extra entries may not be reached as intended. I also need to confirm nothing can produce more than six attributes. A test should show an item with exactly six attributes and check each lands in its slot, with four or fewer unchanged.